The view-model code has piled up `using` directives that nothing references anymore. The troops-sending form, the troops helpers, the alliance and emitter forms and several others all carry them. They clutter every file header, hide real dependencies, and create needless coupling between namespaces, which makes refactoring and moving code harder. We want the headers trimmed to only the imports actually used, with behaviour unchanged.

In this troops-sending file the header imports namespaces that nothing in the body seems to use. These are Common.Expressions, the two Mining namespaces, Units.Objects.Sectors, Model.SceneObjects, the SceneObjects.Common view-model namespace and the sector Troopers scene namespace. The same pattern shows up across the other view-model files I'm touching, where alliance, healing, premium, sound, debug and request namespaces linger from earlier code. Leftover imports like these probably come from code that was moved or deleted while its usings stayed behind.

I'll delete only the unused directives and leave the body alone. The usings that still matter stay, including Effects, Troops, Units, Units.Payloads, Contextes, Misc, TroopItem, TroopsHelpers and System. Trimming by hand is risky in two ways. Extension methods resolve through namespaces, and a type name can become ambiguous or stop resolving when an import goes. So before I drop each one I want the IDE's unused-import analysis to confirm it. The real check is that the Unity project still compiles cleanly with no new errors or ambiguity warnings. No behavioural test applies, because runtime behaviour should stay identical.